The fillet, brined roe and dried fish recipes each name their crafting station with a hard-coded "VDW_CleaningTable" string. Other code refers to the cleaning table in its own way, so the recipes can drift out of step if the table's prefab name ever changes, and the recipes would quietly stop showing up at the station. These recipes should point at the one shared definition of the cleaning table, so a rename happens in one place.

Right now the three AddIngredient calls for Fillet, Roe and Dried each pass a RecipeConfig with CraftingStation set to the literal "VDW_CleaningTable". Their station levels differ: 2, 3 and 4. The string is typed out three times here. I'd guess the table is registered elsewhere under a name held in FishMaterials.Table. That two sources of truth exist is the problem. A typo or a later rename leaves these recipes tied to a station that doesn't exist, and nothing fails loudly.

The fix is to point all three CraftingStation fields at FishMaterials.Table. I could add a private constant in this class, but that would just make a second copy of the name, and FishMaterials already appears to own the table identity. I still need to confirm that FishMaterials.Table is the exact prefab name Jotunn matches on, and that its value is a compile-time constant or at least set before this recipe setup runs. If it's a static field set up lazily, it could be null at this point. It's also worth searching for other literal "VDW_CleaningTable" uses in the project. A useful check is to make sure each of the three registered recipes resolves to the same station as the placed cleaning table, and that the minimum station levels are still 2, 3 and 4.